The test that trusts a self-signed certificate builds a new X509Certificate2 from raw bytes twice, once to add it to the CurrentUser Root store and once to remove it. Neither instance is disposed, and the constructor used is likely obsolete on newer .NET, giving build warnings. The test should trust and untrust one properly loaded, disposed certificate.

Right now the test exports the self-signed certificate to PFX and reloads it with X509CertificateLoader.LoadPkcs12. Then it opens the CurrentUser Root store and calls root.Add with a fresh new X509Certificate2(certificate.RawData). In the finally block it calls root.Remove with another new instance built from the same bytes. Neither object is ever disposed. The byte-array constructor is probably what triggers obsolescence warnings, since the rest of the test already uses X509CertificateLoader.

I'll load one public-only copy with X509CertificateLoader.LoadCertificate(certificate.RawData) in a using declaration placed before the store is opened, and pass that same object to both Add and Remove. Store removal matches by certificate contents, so passing the same instance both times keeps the cleanup behaviour. Because the using declaration sits outside the try block, the object is still alive when the finally block runs. The test's assertions stay as they are. What matters is that the Root store is left clean even if ConnectPair or the handshake throws.